The values of the enum that tells the new-album/new-song window which mode it is in are named awkwardly. "AlbumNew" and "AlbumSongAdd" read backwards and do not match how the actions are described anywhere else. The values should have clear verb-first names for creating an album and adding a song, so the code reads naturally. Behaviour must not change.

The window switches on `mAlternative` in two places: the confirm handler and the browse handler. In the confirm handler, the album case throws `PrireNexHostException` if a template is selected, so the window stays open. Otherwise it calls `SaveNewAlbum` with the path first and the name second. The song case uses only the name when there is no template. In the browse handler, the album case opens a `SaveFileDialog` filtered to `*.zssln`, and the song case does nothing. The logic is fine; only the enum member names are the problem. I'm renaming them to `NewAlbum` and `AddSong` rather than adding aliases or mapping old names, because two names for the same value would keep the confusion alive.

The rename is mechanical, but the enum declaration itself has to change. So does every caller that opens this window with a mode, probably the main window's menu handlers, and I still need to search the project for any other references. If anything persists or serializes these values as strings, that needs a look. No behaviour should differ, so the existing expectations are what a test should pin down. An album with a template still throws and keeps the window open. A song with no template ignores the path, and browsing in song mode does nothing.